Only one thing in the unit detail scene has test coverage: the favourite lock on a unit tapped in the list. One path has none. After a one-time event gasha pull, the player lands on the unit detail and presses next. That should return them to the same event gasha they pulled from, with the same type and id, not some other gasha or a blank selection. This is easy to break without noticing, so I want a test that pins it down. The long scene setup the existing test builds inline should be shared, not copied.

At the moment the favourite-lock test does everything inline. It builds the box and player status and calls MissionTests.CommonPages. It wires up the SystemTextPageManager and its label contents, sets ed.transitParam to the current scene and registers "SceneUnitDetail" against UnitDetailPageManager. Then it opens the detail by calling UIManager.OnClickSelectChara with a unit icon, waits for the UnitDetailPageManager to exist, attaches a UnitDetail widget, the tabs and the change-view button, and waits for isReady. The only part tied to the favourite case is the way the scene gets opened: tapping an icon in the unit list.

The gasha path reaches the same scene a different way. It goes through SceneManager.LoadScene with SceneList.SceneUnitDetail and TransitMode.UnitDetail_Status_Gasha. Apart from that, the detail page needs the same managers, pages and widgets before it is ready. Copying thirty-odd lines of setup would let the two tests drift apart. So I'm pulling the shared part into a static helper, OpenUnitDetail(ed, open). It takes the ExternalData plus an Action that triggers the opening, and it returns the ready UnitDetailPageManager.

Box construction and the u_status assignment stay in each test. The two tests need different charas, so that setup belongs to them. Passing in a delegate is simpler than a TransitMode parameter with a branch inside the helper. The favourite case does not go through LoadScene directly at all; it goes through the UI manager's click handler. The delegate lets each test keep its own real entry point.

The favourite test then becomes: build the icon for chara 11, open through OnClickSelectChara, and read detail.dataPageUnitDetail.unitDetail back from the returned manager. Its server call and its assertions stay as they are. I still need to confirm that the helper's unchanged order still runs CommonPages before the icon widget is used. The icon is now created before the helper runs, so CommonPages comes later than it did. That is probably harmless, since creating an icon widget and setting its charaData shouldn't depend on the pages.

For the new test, I set up the box with chara 11 and call StartUp with a GashaRareData whose gasha_rare_id is 5. Then I set ed.isOneTimeGasha to true and ed.selectGashaData to an Event-type SelectGashaData with id 5. I keep a reference to that object and open the detail through LoadScene with the gasha transit mode. The next button is really ed.charaDetailNextCallback. It is probably only wired up once the page has started, so calling it right after isReady could be too early. Instead I call it inside RunUntil and stop once selectGashaData is a different object from the one I stored.

That stopping condition shows that the callback actually ran and rebuilt the selection, rather than leaving the old value in place. The assertions then check that the new selection is still GashaType.Event with gasha_id 5u. That is the key behaviour: a one-time event gasha sends the player back to that same event gasha. The edge worth watching is the callback being null or not yet set on the first frames. Whether calling it inside RunUntil can throw before it is assigned still needs a look. If it can, the loop should guard against null first.